The statistic group flags used to choose which statistics a custom report fetches have names that hide what they mean. Some are only numbers (group 1, 8, 11, 12, 23). Others do not say which entity they belong to: the queue groups read as generic "basic" or "time" statistics. Some describe how the data is made rather than what it is. A reader cannot tell from a flag check whether it is a queue, system or call statistic. Every group should have a name that states its entity and its kind of statistic, and the spelling should be consistent, with no change in what any report returns.

Each report path passes a StatisticGroups value and checks it with groups.IsSet(...) before fetching one family of statistics through EntityDataAccess. In the queue code, BasicStatistics, ThresholdDependantStatistics, TimeStatistics and IntervalStatistics gate both the all-queues path, which joins on the cached queue name, and the single-queue path, which throws when more than one row comes back. The system code checks StatisticsGroup1, 8, 12, 11 and 23, plus StatisticAccumulationLive before PopulateSystemInformation. The call code uses CallTransferStatistics, CallQueueTimeStatistics and the others, and the set-name counters hang off SetNameUpdates.

The trouble is purely naming. "StatisticsGroup12" tells nobody that it means system time statistics. "BasicStatistics" sits beside system groups that are also basic statistics, so nothing marks it as the queue group. "SetNameUpdates" names a side effect, not the d30/d31 counters it actually gates. I plan to rename every member to an entity prefix followed by its kind. On the queue side that gives QueueBasic, QueueThresholdDependent, QueueTimes and QueueIntervals. On the system side it gives SystemBasic, SystemThresholdDependent, SystemTimes, SystemTimecard, SystemIntervals and SystemInformation. On the call side it gives CallTransfer, CallQueueTime, CallDuration, CallHeldTime, CallAnsweredDuration and CallDerived. I also settle on "Dependent" for the flags only. The EntityDataAccess methods such as GetThresholdDependantStatistics and the assign methods keep their spelling here, and so do the trace strings like "BasicStatistics assigned to queues". That keeps this change to the flag names and leaves log output as it is.

I thought about two alternatives. One is to keep the old members as obsolete aliases with the same values. But two names with one value make ToString and any name-based parsing ambiguous, and the aliases would hide anything left unconverted. The other is to split the enum per entity. The code, though, passes a single combined groups value through all these paths, and the same data-access methods take a group argument, so one flags enum with clear names fits what the code already does. The IsSet helper, (groups & group) == group, moves into a small static extension class in the business logic namespace so the check keeps working next to the enum.

The numeric values must not move. Only the identifiers change, so every bit stays where it is. Because IsSet requires every bit of the argument to be set, a renamed member that is really a combination of bits would behave differently if its value shifted, so I will check the values one by one. The call transfer stage is a case to watch: it enters when any of three flags is set but passes only the transfer flag to GetCallTransferStatistics. That must still hold under the new names, with the data-access side resolving the same group.

Everything that names these members needs updating: the queue, system and call paths, the system-information branch, the two CallDerived checks, and probably EntityDataAccess, which likely switches on the group it receives. Any caller that builds groups from request parameters also needs a look, especially if names are parsed from strings. In that case the external names matter and may need a mapping.

Tests should check that each renamed member keeps its old numeric value. They should check that IsSet returns true only when every bit of the group is present. And they should check that a request for a given set of groups still returns the same queue, system and call statistics as before, including the single-queue path throwing when more than one row comes back.